When a notification handler posts another notification on the main thread, the new one is delivered right away, in the middle of the current delivery. Observers of the first notification still to be called then see the second one before the first has finished. Posts made during a delivery should instead wait until that delivery ends and then go out in the order they were made.

Right now Post checks whether it runs on the main thread. Off the main thread it hands Deliver to UnityThreadHelper.Dispatcher; on the main thread it calls Deliver directly. So a handler that posts re-enters Deliver while the outer loop over observers is still going. The nested notification finishes first, and later observers of the outer one see the world in an order they did not expect. Deep chains of posts also pile up on the stack. I want main-thread posts to go into a queue. A flag marks that a delivery is in progress. A post that arrives while the flag is set only enqueues and returns. The outermost Post drains the queue in FIFO order. I reset the flag in a finally block so that a throwing handler does not leave the hub stuck.

I also route the off-thread dispatch through Post instead of Deliver, so dispatched notifications join the same queue rather than skipping it. If a handler throws, any still-queued items stay in the queue and go out on the next main-thread post. Tests should pin down that a post from inside a handler reaches all observers of the outer notification first, that several nested posts keep their order, and that Post still works after a handler throws. I also update the class summary to describe the deferred delivery.